When a campaign grants power-ups, claiming it never shows a reward popup naming them. A campaign of "SLINGO_VISION" × 3 should end with a message popup that reads "3 Slingo Vision", so players can see what they were given.

In CampaignModule's claim response, mUserPowerupCollection is set to InventoryModule.Instance.PowerUps, and then FetchUserInventory runs. That collection is the inventory's own object, and the fetch updates it in place. So the "before" snapshot is the same reference as the "after" state. When the two are compared, the difference is probably always zero, and no power-up reward is reported. Coins don't have this problem because mUserCoins copies a plain integer.

The fix is to take a real copy before the fetch. I'll build a new PowerUpCollection and, for every EPowerUpType, register a PowerUp carrying the current GetPowerUpQuantity value. Looping over the whole enum means types with zero quantity are captured too. I could clone via some copy method instead, but I'd rather not assume one exists. The test should set up a welcome campaign with SLINGO_VISION 3, open the main menu, wait for GenericMessagePopupScreen, and check that a label contains "3 Slingo Vision".